The generated column definitions for PurchaseOrderDetail no longer match the table. The entity declares a `PurchaseOrderDetailId` key and also a separate, non-key `Id` column. It carries a nullable `PurchaseOrderId` column and treats `ProductVendorId` as nullable, although that column always holds a value. POInvoice, Receiving and ReceivingDetail have the same problems.

The wanted outcome is that each entity exposes a single primary key named `Id`, drops columns the table does not have, and uses column types that match the table. Code that reads these entities should then see one consistent identity and correctly typed values.

PurchaseOrderDetailDataRow defines two identity-like columns today. `PurchaseOrderDetailIdEntityColumn` is a `long` with the two trailing `true` flags, so the persistence layer treats it as the key. `IdEntityColumn` is a plain `long` further down the list with no flags. The class also declares `PurchaseOrderIdEntityColumn` as `long?` and `ProductVendorIdEntityColumn` as `long?`, and each has a matching virtual property. The key the entity reports is therefore `PurchaseOrderDetailId`, while the `Id` property is just another data column. I think this is left over from a naming convention that adds the type name to the key, and it is what I need to correct.

The fix is to make `Id` the key. I will give `IdEntityColumn` the two `true` flags, move it to the top where the key column sits, and delete the `PurchaseOrderDetailId` column and its property. I will not keep `PurchaseOrderDetailId` as a second column or as an alias property. Two columns that both claim to be the row's identity are exactly the confusion I am removing, and an alias would keep callers on the old name. The same reshaping applies in POInvoice, Receiving and ReceivingDetail. Each gets a single flagged `Id` column, and the prefixed key and the stray nullable `PurchaseOrderId`, `ReceivingId` and `PurchaseOrderDetailId` columns go.

`ProductVendorId` becomes a non-nullable `long`. ReceivingDetail already declares its `ProductVendorId` as `long`, so this brings the two detail entities into line. The risk is data: if any existing row stores null in that column, reading it through `GetColumnValue<long>` will not behave as it did with `long?`. I still need to check that the database column is NOT NULL before I rely on this. Any caller that tests `ProductVendorId.HasValue` will stop compiling, and one that compares it to null will draw a warning, which helps me find those callers.

Dropping `PurchaseOrderId` from PurchaseOrderDetail is the change with the most reach. Relations, navigation properties or queries that join a detail to its order through that property will break. I still need to look at how the detail is linked to its purchase order once the column is gone. `PONumber` remains, but I should not assume it serves as the join without checking the relation definitions. Everything that references `PurchaseOrderDetailId` or `PurchaseOrderDetailIdEntityColumn` needs to move to `Id`/`IdEntityColumn`. That includes any ReceivingDetail code that used its own removed `PurchaseOrderDetailId`.

I am also adding `using RT2_5.Models.Interfaces;` to each of these generated files. This probably supports the other half of the partial classes implementing a shared interface over `Id`, though nothing in this part of the class uses it yet. Receiving's `CompanyCode` changes from `string` to `long` in the same pass, so its callers need a look as well.

A test should pin down the column metadata. For PurchaseOrderDetail, `IdEntityColumn` should be the key column with both flags set. No column named `PurchaseOrderDetailId` or `PurchaseOrderId` should exist. `ProductVendorIdEntityColumn` should report type `long`. A load round-trip against a real row should show `Id` populated with the table's key value and `ProductVendorId` read without error. Matching metadata checks for POInvoice, Receiving and ReceivingDetail would stop the four entities from drifting apart again.